The Polish comments in the SklepSQLAspNet shop code have garbled words such as "thworzeniu", "wszyith", "pomer" and "dostono&y". Whoever reads or maintains the pages stumbles over them. The comments should read as correct Polish, and nothing else should change.

In this page's code-behind, three comments are misspelled. The one above WebForm4_Init says "thworzeniu" where "utworzeniu" is meant. In button1_Click, the comment on the IsValid check says "wszyith" instead of "wszystkich". The comment before nowyNumerZamowienia is computed says "pomer" instead of "numer". The same kind of corruption appears in another file of the project, where a comment about dataViewNabywcy reads "dostono&y" and should say "dostosowane". It probably turns up elsewhere too, so I still need to search the rest of the files for similar broken words.

The fix is to rewrite only the comment text. Code lines such as the filter string, numerMax + 1 and the IsValid check stay exactly as they are, so the program behaves the same and there is nothing for a test to pin down. The one thing to confirm is that the project still builds and that the fixed comments keep the file's existing character encoding, so the Polish diacritics don't get mangled again.